The fan-shaped collider sizing uses a hard-coded number (0.017453292) to turn the mask's Z rotation from degrees to radians, with a comment needed to explain it. It should state that conversion in a readable, self-explanatory way, so later edits do not misread or mistype the factor.

Right now the method sets `r` to 3.4, derives `x` as sqrt(r²/2), and uses it for `m_BoxCollider2D.offset`. It then computes `f` as the cosine of the magic number 0.017453292 multiplied by the mask's `localEulerAngles.z`, times `r`. The box size is then set from `(x - f) * 2` on both axes. The factor is pi/180, and the only thing that makes that clear is the comment above it. A bare literal like this is easy to get wrong by a digit and hard to recognize.

Unity already has `Mathf.Deg2Rad`, so I'll use that and drop the explanatory comment, because the name now says it. The value is the same float, so the collider geometry should not change. `System.Math.Cos` takes a double, and the float product widens to double just as before. A quick check that the collider size for a few mask angles, such as 0 and 90 degrees, matches the old values is enough.